In the IronPython shell, typing exit() or quit() fails, and typing bare exit or quit does nothing useful. This is because the standard library, which normally supplies these names, is not shipped. Users expect both names to leave the interpreter, whether they are called or just entered at the prompt, as in a normal Python console.

Today the engine constructor wires Invoke, Container and Entity into _scope, but nothing defines exit or quit. In CPython these come from the site module's Quitter objects, and we do not ship the standard library. I want the same behaviour: calling either one raises SystemExit with the given code, and echoing the bare name at the prompt does the same. Making __repr__ the same as __call__ gives me the second part, because the prompt prints the repr. I execute a small class into _engine.GetBuiltinModule() rather than setting variables on _scope, so the names resolve like real builtins in every scope, including imported modules and executed files.

SystemExit probably surfaces to the UI as ScriptingExitException. That handler returns early, so it has to clear _commandRunning first. Otherwise the window stays stuck thinking a command is still running and refuses to close. Tests should cover exit(), quit(3), and bare exit at the prompt, and check that the shell then closes.